The comment above the SI32_EPCACH_A_Type.c source registration says the file is registered for "both" toolchains. The call itself passes AssociatedToolchain.All, so "both" suggests exactly two and misleads readers. The comment should match the code and say "all" toolchains.

The call to AddSystemSourceName registers "si32Hal\\\\SI32_Modules\\\\SI32_EPCACH_A_Type.c" under "SiM3xxxx" with ApplicationBuilder.Model.AssociatedToolchain.All. The comment just above it explains the escaped backslashes, which is correct. It then says the file is registered for "both" toolchains. That wording implies a fixed pair. Anyone adding a toolchain or checking coverage could take it to mean only two are handled, when the argument is All. The behaviour is fine; only the comment drifts from it.

I'll change "both" to "all" so the comment mirrors the enum value. I won't list specific toolchain names, because that list would go stale whenever the set changes. Similar comments next to other peripherals' registrations probably have the same wording and still need a look. No logic changes, so there is nothing new for a test to pin down beyond the build still compiling.